Every state-change request creates a new overtime timer, and earlier ones are never cancelled. They stay scheduled, fire later and are only filtered out afterwards. Sending a new request should cancel the previous request's pending overtime timer, so only the current request's timeout is live.

Right now each call bumps m_requestSeq and creates a one-shot timer through CTimerManager with a closure. The closure calls ChangeOverTimeCallback only if its captured seq still matches m_requestSeq and m_bWaitResult is true. This does stop stale timers from acting, but they still sit in the timer manager until they expire. Each one holds a closure, and the guard that protects us is indirect. I would rather own a single handle, m_overTimeTimer, starting at -1. Before creating a new timer I pass it to KillTimer, then store the id that CreateTimer returns. That cancels the old timeout outright and makes the sequence counter unnecessary.

Some edge cases need checking. On the first request KillTimer gets -1, so I need to confirm CTimerManager ignores an invalid id. The timer will now call ChangeOverTimeCallback directly, without the m_bWaitResult check. That callback probably needs its own guard, or whoever handles the result should kill m_overTimeTimer when a reply arrives; this still needs a look. A test should send two requests back to back and confirm that only one overtime callback fires, OVERTIME after the second request.